The CommDTM addresses its business-object data through a mix of dataset identifiers: None and DirtyFlag for the function entries, TRANSMITTER_SPECIFIC for the scan flag, DS_SESSION for the communication log, DATASET_DEVICE and DEVICE_DATA for device values, and UNIT in the validation code. The data is meant to live in one place, the OFFLINE dataset. Today, reads, writes and declared function data point at different datasets. Every function entry, value read and value write should refer to OFFLINE, so that all of them reach the same data and the project builds and behaves consistently.

Right now the function-info builder registers its UI entries with two different dataset values. The standard configuration function (id 100), the slot assignment (200), the communication log (400), About (300) and the optional Help entry (190) all pass DATASET.None. The device address assignment entry (210) passes DATASET.DirtyFlag, and a comment points this out as the odd one next to its Disabled-while-not-open status. Elsewhere the project uses still other datasets: TRANSMITTER_SPECIFIC for VarDeviceScanActive, DS_SESSION for the serialized communication log entries, DATASET_DEVICE and DEVICE_DATA for typed device reads, and UNIT for name-to-id lookups in the validation and range code.

The underlying need is that all of this data belongs to one dataset, OFFLINE. With several identifiers in use, a value written under one dataset is probably not found when read under another, and a function entry can declare a dataset the business object does not use for it. The straightforward fix is to make every call site name DATASET.OFFLINE. I could keep DirtyFlag on entry 210 as a special case, or map the old names to OFFLINE somewhere central. But keeping that mapping would hide the fact that there is really only one dataset, and the next person would have to trace it. I would rather name OFFLINE directly everywhere.

In this builder that means replacing the dataset argument in all six AddStandardFunction and AddUserFunction calls and nothing else in those calls. The ids, ProgIds, feature flags and the open-state checks through IsUiFunctionOpen stay as they are. So does the Enabled/Visible versus Enabled/Disabled split. The comment on entry 210 has to lose its remark about the dirty flag dataset, because that is no longer true. It should keep only the part about being Disabled while not open. The Help entry still has no ProgId and still depends on HelpFilename being non-empty. Id 190 must still match HandleIDtm_InvokeFunctionRequest.

The one behavioral edge I want to think about is entry 210. If a frame application or other code used the DirtyFlag dataset on that entry to decide when to refresh or enable it, that link goes away. I need to check whether anything reacts to the dataset of a function entry before I call this purely mechanical. The same applies to the entries that were None. Declaring OFFLINE may make a frame treat them as bound to offline data, and that is probably what is wanted, but it is worth a look.

The other call sites have to change together, or reads and writes will split again. That covers the scan job setting and clearing VarDeviceScanActive, the communication log writes to id 45, the CommunicationInterfaceType read of id 10, the DtmDataset accessors and their summary comment, and the GetIdByName and GetObject lookups in the validation and range code. I also need to search the rest of the project for any remaining use of the old dataset names.

A test should pin down that every function entry the builder produces reports OFFLINE, along with its unchanged id and status logic. It should also check that the Help entry appears only when a help file name is set. A second test should write VarDeviceScanActive through the scan path and read it back through the same business object, to confirm both ends meet in one dataset. Where the validation code resolves a variable name, a test should check that it finds an id above 0 for a known name now that it uses OFFLINE.